Eating a second pizza while the pizza boost is still active halves the leader's hunger drain again, so it ends up at a quarter of the normal rate. Pizzas eaten by the leader or by any ally should halve the drain only once per boost, and the normal rate should come back when the boost ends.

Right now, when the leader touches a BoostPizza, the handler sets BoosteandoPizza and hungryVel and then always divides HungryBar.hungerSpeed by 2. A second pizza during the same boost divides it again. The comment says Update doubles the speed back when the boost ends. If that restore happens only once, the drain would probably stay below its original value after the boost. The ally controllers apply the same unconditional halving to the leader's HungryBar, so an ally's pizza compounds in the same way.

The simplest fix uses hungryVel, which already records that the drain is halved. I only divide when hungryVel is still false, and then set it true as before. That keeps the one-halve, one-restore pairing intact without adding a counter or saving the original speed. The same guard goes into each ally's pizza handler so they share one source of truth. Tests should cover two pizzas eaten back to back by the leader, and a leader pizza followed by an ally pizza. In both cases hungerSpeed should stay halved only once.